The parameter-file editor tests run that program's own start-up once and read its window, but this is locked inside the SFO test class. The project editor now needs tests too: one that its start-up opens a new application package project, and one for creating each project type. Both test classes have to share a single start-up in the test domain, because the first program run there decides the product name every window in the domain reads.

Today SfoEditorTests has a static constructor. It hooks Application.Idle, runs the SFO assembly's Main through AppDomain.CurrentDomain.ExecuteAssembly, then stores the main form's title and a sorted list of name=value pairs from its ListView in private statics. The run also makes the SFO program the entry assembly of the test domain, and windows built later probably take their product name from it. A new project editor test class that builds Form1 windows would depend on whether SFO's static constructor had already run, which comes down to test order. So I move the one-time run into a shared static class with a no-op Start method. Each test class constructor calls Start, which forces the static constructor to run before any window exists, whichever class runs first. The SFO test reads the title and list from that shared place. It only uses Contains, so the list no longer needs sorting.

The idle hook and ExecuteAssembly call become a reusable runner that takes a read function. Outside a test, a non-zero exit code throws instead of failing an Assert. The project editor's own start-up cannot run in this domain, since SFO is already the entry assembly there. So a second variant creates a fresh AppDomain, runs the program through a MarshalByRefObject, and always unloads the domain. The tests should pin down the title "Project Editor", the "Root" tree node and the "Application Package" label, plus the label, root and Component tab for each project type in the new-project menu.